Our controls compare the result of modal dialogs against a bare `1` to decide whether the user confirmed, for example before refreshing the blacklist grid. That magic number hides intent and makes the checks easy to get wrong. The checks should read as "user pressed OK" everywhere, consistently, with no change in behaviour.

Right now the blacklist control calls `DoModal<BlackListEditWindow, BlackListEditParams>` twice, once for adding an entry and once for editing the selected row. Each time it calls `Q("#blacklist_query").DbRefresh()` only when the return value equals 1. The comment says 1 means the entry was saved. The same literal shows up across many controls as `== 1` or `!= 1`, after typed and string-named `DoModal` calls alike. I want the named dialog result `IDOK` in its place. It matches the Win32 convention these dialogs already seem to follow, where OK is 1. It should probably be reachable as a member or constant from the control base class, so the unqualified `IDOK` compiles. I still need to check where it is defined and that its value really is 1.

I am only swapping the literal for the name, so the meaning of each comparison stays the same. An equality check should not turn into an inequality check, and an inequality check should not turn into an equality check. Other call sites outside these files need the same treatment so no bare `1` is left. A test should confirm that `IDOK` equals 1. It should also check that a cancelled edit dialog does not trigger `DbRefresh` and that a confirmed one does.